The account test for binding a phone currently expects the server to refuse every binding. It checks that no text message goes out, with no cooldown before asking again, and that any code fails. The test server now behaves like the real service. It "sends" a six-digit code, which it prints to its console, and it starts the resend wait. The test should show the full user path: a wrong code is refused, the right code binds the phone, and the account page shows "已绑定：13800000000". Invite codes should still be refused.

Today the phone half of the test types 13800000000, presses _getVerifyCodeBtn, waits for the "发送验证码响应结果->" log line and asserts that _cdSeconds is 0, because no message went out. It then enters "1234", confirms, and expects the bind page to stay open with IsBindMobile false. That matched a server that refused everything. Now that the server issues real codes, the cooldown is 60 and a correct code should succeed, so the old assertions no longer describe the behaviour.

The test needs the code the user would have received. The server prints the message to the console, so I redirect Console.Out into a StringWriter around the send. I wrap it with TextWriter.Synchronized because the server probably writes from another thread. I restore the original writer as soon as the response is logged. Then I pull the code out with a regex: the phone number, then non-digits, then six digits. I could instead read server state or call an internal hook, but capturing the printed message keeps the test at the level of what a user would see. It also relies on nothing beyond the text the server prints.

The edge case worth keeping is the rejection. Entering the code with an extra "0" appended is a value that cannot match, and it must still leave the page open and IsBindMobile false. Only then do I enter the real code and wait for the bind page to close and for _bindMobileLabel to read "已绑定：13800000000". The invite-code refusal after that stays as it is. The test is renamed to describe both outcomes, and System.IO plus System.Text.RegularExpressions are imported.